The manufacturing-orders date filter always looks back from today, whatever sign the configured day offset has. A positive value cannot move the start date forward. The filter should honour the parameter exactly as configured, so negative means days back and positive means days ahead, and stay at today when the parameter is unset.

Right now GetOrdenesFabricacionFiltroDiasAtrasDesdeHoy reads the parameter through GetDias and then applies -Math.Abs, which forces the result to zero or below before it reaches DateTime.AddDays. Anyone who configures a positive offset silently gets a date in the past, so the configured sign is thrown away. I want the method to return the stored value unchanged, so the parameter itself decides the direction. The doc comment needs rewording so it says the value is taken as held, negative for days back, and 0 when not set.

The other files in this change probably cover any callers or configuration that assumed a positive "days back" number. Any existing setup that stores a positive value would flip direction, so those need a look. Tests should check three things: a negative parameter comes back unchanged, a positive one stays positive, and a missing one gives 0.